In the WPF DataFilter, the full-text filter editor control does not correctly detach from its filter. If the Filter property changes after subscription, or is null at teardown, finalizing the UI unhooks events from the wrong object or throws. The old filter then keeps firing handlers into a control that no longer uses it. Teardown should always release exactly the filter it attached to and never fail.

Right now SubscribeFilterEvents hooks AttachedStateChanged and PropertyChanged on whatever Filter returns at that moment. UnsubscribeFilterEvents reads Filter again and unhooks from that. FinalizeUI calls UnsubscribeFilterEvents whether or not the UI is initialized, and its comment simply assumes Filter is non-null there. Filter is a property backed by a dependency property or something similar, so it can be reassigned or cleared between subscribe and finalize. When that happens, the unsubscribe goes to the new object and leaves the old filter holding references to this control. That is a leak plus stale callbacks. If Filter is null, it throws a NullReferenceException.

I'll keep a private field holding the filter instance that was actually subscribed, and unsubscribe from that field behind a null check. I prefer this to handling a Filter property-changed callback, because it fixes teardown no matter how or when Filter changes. I also need to reword the FinalizeUI comment so it no longer claims Filter must be non-null. I'm still undecided on clearing the field after unsubscribing. Leaving it set means a second unsubscribe just does a harmless repeat removal.

Tests should cover three cases. First, swap Filter after subscribing, finalize, and check that the old filter no longer reaches the control. Second, finalize with Filter null and confirm it does not throw. Third, finalize before any subscription has happened.